The test suite repeats the same setup in several places. More than one test class builds its own code for marking store products as owned before a test and clearing them afterwards. Each copy has to add the store prefix to product names and reload the game state. Tests that need a flying aircraft also start all four engines by hand. These copies can drift apart and make the tests longer. I want this setup shared, with callers giving bare product names. The medal boundary theory should also keep only the cases that say something new.

Right now the challenges tests have a private static Own helper. It reflects into the static "owned" list on Billing, clears it, adds the given ids, and calls Master.Load. Callers have to add StoreManager.StoreIdPrefix themselves. The menus tests do the same job again with a slightly different reflection call, replacing the list and then calling Master.Load. The flying setups in ChallengesTests and FlightTests share a loop that sets each engine switch through Im and moves each goEngineManager engine to Engine.EngineState.Started. Any change to how tests fake ownership or start engines has to be made in every copy.

I'll move ownership into the Support class, because every test class already uses it through Support.Fresh. Support.Own will take bare product names, add the prefix, and reload Master. Callers then can't forget the prefix. The challenges theory now passes `product` directly, or an empty array when there is no product. Calling Own with no arguments is the reset, and that goes in the finally blocks. Support.Fresh already calls Master.Load after wiping PlayerPrefs, so a fresh state is loaded the same way each time. The engine loop becomes one LevelScene.EnginesRunning call. That fits, because LevelScene already holds the other scene helpers, such as Ground and RestHeight. Probably it should start the engines on the active aircraft, but I still need to check that it matches what the loop did for the local aircraft.

In MedalNeedsAStrictlyBetterValueThanItsTarget, the cases 119.9 → 1, 99 → 2 and 8600 → 2 sit inside ranges that other cases already cover. Those are 120/100 and 90 for "0000", and 7621/9144 for "0100". I'll drop them and keep the cases at the edges, where strictness actually matters.

After this, the challenges tests should still pass with the shared helper. The fast-land airport list should give the same counts for each product, and the first four entries should stay LICJ, TNCM, LXGB, EGBB. The menus purchase test should open the same locks with Support.Own("scenario1_2"). Ownership must be back to none after each test, even when an assertion fails.